Under Mono, the licence wizard grows each time its layout runs. Switching between the activation options, for example from licence file to online activation, visibly enlarges the window. The wizard should keep a steady size whichever option is chosen, and a test should guard this.

The test currently opens the wizard, ticks radioButtonOnlineActivation and clicks buttonNext. It never checks what happens to the window itself. The cause of the growth is probably Mono's AutoSize GroupBox: it counts the caption above its Dock=Fill child twice and grows on every layout, and the wizard's pages grow with it. Choosing another way re-lays out the steps, so each switch adds height. I plan to fix this in the wizard's constructor, only when running on Mono. The plain licence-information boxes get AutoSize turned off and a height taken from their licence list's preferred height plus the box's own caption and border, and that height is updated when the list changes size. I am not changing ThemedGroupBox, because it already sizes its own boxes from their child.

The test should record wizard.Size first. It then ticks radioButtonLicenseFile and afterwards radioButtonOnlineActivation, and pumps the message loop for 300 ms after each change so that any deferred layout has time to run. After that it asserts the size is unchanged. Toggling through two options, rather than one, exercises repeated layouts, which is exactly where the growth would build up. The rest of the flow stays as it is: buttonNext, the activation key, then buttonNext again.